Two problems show up in the editor's list dialogs. Each time the sharing-workplace list ("sdílející pracoviště (pracovník)") or the diagnosis-block list ("blok diagnózy - z objednávky") is opened, one double-click on a row opens the edit dialog one more time than before. After a few uses it opens many stacked dialogs. In the ku_prilohy (attachments) list, editing or deleting a selected item fails because the items are not the type the code expects. Double-click should open exactly one edit dialog, however often the list has been opened. Attachments should be editable, with changes kept only on OK, and deletable.

In the sharing and diagnosis-block list methods, `dataGridViewExSdilejici.DoubleClick` and `dataGridViewExDg_poz.DoubleClick` get a new lambda that calls `edit()` on every call. Those grids outlive the method, since they are added into `dgv.PanelDgv` each time rather than created there. So every opening stacks another subscription, and nothing ever takes one off. After n openings, one double-click runs `edit` n times. The `ButtonEdit` and `ButtonAdd` handlers hang off `dgv`, which is probably built fresh per call, so they do not pile up in the same way. That still deserves a quick check.

For the grids, I want the subscription to last only as long as the dialog. `ShowDialog` blocks, so I can keep the handler in a local `EventHandler` and unsubscribe right after `listDlg.ShowDialog()` returns. A lambda cannot be removed with `-=` unless the same delegate instance is kept, which is why it has to be stored. Another option is a guard flag so the handler is attached only once. But the lambda closes over the `edit` built in that particular call, along with whatever state it captures. A handler attached once would keep calling the first call's `edit`. Tying it to the dialog's lifetime avoids that.

The ku_prilohy list has a different bug. `edit` casts `lb.SelectedItems[0]` to `Ku_prilohyWrapper`. The delete handler uses `x as Ku_prilohyWrapper` and then reads `x.ku_prilohy`. The delete path already removes through `Model.ku_prilohy.Remove(x.ku_prilohy)`, and its comment says that this matches what the add handler inserts. So the list holds the inner ku_prilohy values, not wrappers. The cast in `edit` throws. In delete, `as` yields null, and dereferencing it throws as well.

I will work from `lb.SelectedIndices` instead of the items themselves. For edit, I take the first selected index and build a `Ku_prilohyWrapper` with `__Parent = Model` and `ku_prilohy = Model.ku_prilohy[index]`, then bind it to `UserControlKu_prilohyWrapper`. The wrapper may carry a copy rather than a live reference, especially if ku_prilohy is a value type or a string. So I write `assembly.ku_prilohy` back into `Model.ku_prilohy[index]` only when `ShowDialog()` returns `DialogResult.OK`. A cancel leaves the entry as it was. For delete, I still collect the selection first, because removing from the bound list while enumerating the selection would change that collection during the loop. I collect it by index into new wrappers, then remove by the inner value as before.

Some edge cases need care. With nothing selected, edit returns early through the existing `SelectedItems.Count <= 0` check, so indexing is never reached. The index is read before the dialog opens. Nothing else modal runs in between, so it should still point at the same entry when the result is written back. I also need to check whether the list box shows the updated value after the write-back. That depends on how `lb` is bound, and it may need a refresh.

Tests should cover the following. Open the sharing list twice, close it each time, then open it a third time: one double-click produces exactly one edit dialog. Do the same for the diagnosis-block list. For attachments, editing a selected entry opens without an exception. OK replaces `Model.ku_prilohy` at that index, and Cancel leaves it unchanged. Deleting one or several selected entries removes them from `Model.ku_prilohy` without a null reference error.